The Android app no longer builds against the current shared data model. Several enums it relies on have had members renamed: the activity finish mode, location source, section type and billing expiration flags. The icon converters still use the old names. Some files also import namespaces the project probably no longer provides. The app needs to compile again, and every finish mode, GPS source, section type and billing state must still show the same icon as before. Until this is fixed, no Android build can ship.

The icon converters in this file map data-layer enums to drawable names. `DroidFinishedModeToIcon` turns a nullable finish mode into "none", "ic_project_archive" or "ic_project_delete". It is typed against `SytaliaActivityFinishMode` and checks `ArchivePlannedDates` and `Delete`. The location-source converter switches on `Manual_Location` and `Satellite_Location`. The section-type converter uses `Materials`, `NotDefined` and `Works`. The billing converter tests the `Expiration` bit. The data layer now exposes `BuildaryActivityFinishMode` with `Archive`, `LocationSource.Manual` and `Satellites`, and `SectionType.Material`, `Other` and `Work`. The billing flag is now `Warning`. None of the old identifiers resolve, so the file fails to compile.

I will rename the references in place and keep every icon string and every branch as it is. I won't add translation layers or fallback mappings, because the converters should follow the model directly. The one judgement I have to make is whether each new name really means the same thing as the old one. `NotDefined` becoming `Other` fits, since it already shows "ic_sc_other_entries". `ArchivePlannedDates` becoming `Archive` looks like a simple shortening. For the billing flag, I still need to check that `Warning` is the bit that used to be `Expiration`. If its meaning changed, the warning icon would show for the wrong billing state.

Other Android files need the same treatment. The daily log pager uses `SectionType.Plant`, `Material` and `Work` where it used to use `Plants`, `Machines` and `Chainages`. The document view switches on `DocumentType.BasicDocument` where it used `SingleLine`. The other-entries binding filters out `EditState.Deleted` where it filtered `ToDelete`. Several files also import namespaces that probably no longer exist, such as `JalvaTro.Core.StaticSettings` and `JalvaTro.Droid.CustomControls` here, so I will drop those imports. The pager's tab dictionary matches tabs to sections by index. Its keys must cover the same six section types that the page-building loop adds, or the tab icons will drift.

A test should pin each converter's output for every enum member. It should check that a null finish mode gives "none" and that `Archive` and `Delete` give their project icons. It should check that `Manual` and `Satellites` give the manual and satellite GPS icons. It should map each section type to its icon, including `Other` to "ic_sc_other_entries". Finally, it should confirm that a billing value with the `Warning` bit set gives "ic_warning", and one without it does not.